The code that opens the symbol file keeps the home directory path in a local named `fr1`. That name looks almost the same as the stream variable `fr` next to it and says nothing about what it holds. Rename it so the intent is clear. The file-opening behaviour must stay exactly as it is.

Inside the try block, `fr1` holds `ApplicationContext.HomeDirectoryPath`. That path is joined with `Path.DirectorySeparatorChar` and `symbolFileName` to open a read-only `FileStream`, which is wrapped in the `BufferedStream` `fr`. With `fr` and `fr1` side by side, `fr1` reads like a second stream or a typo. I'm renaming it `homeDirectory` because that matches the property it comes from. I considered inlining the property straight into the `FileStream` call, but a named local keeps that constructor line readable.

The local is scoped to the try block. Its only other use is the path concatenation, so that call is the one other place that needs the new name. The path string, the open mode, and the tokenizer setup all stay the same. A new test isn't required. Any existing test that loads a symbol file from the home directory should still pass, which confirms the same path is opened.